The CSV column reader class carries long multi-line XML doc comments. Some of them only repeat what a property name already says, and others spell out lookup details that belong in the code. Its parameters also use the old explicit ByVal style. Other classes in the project are being trimmed to one-line summaries and implicit by-value parameters, and this class should match that style. The class must behave exactly as before: the same separator choice, the same header mapping and the same empty-string results. The point is consistency and easier reading.

Today clsReadCsvValues has a five-line summary on the class. It has a three-line summary on Cols that only says "number of named columns", a three-line summary on Col, and a multi-line summary on GetColValue that explains when it returns "". Init, ValuesFormCsvString and GetColValue all declare their parameters with ByVal. ByVal is already the default in VB, so the keyword adds nothing. The other classes being tidied alongside this one are moving to one-line summaries and dropping ByVal, so this file is the odd one out.

My plan is to reduce the class summary to one line. It still names the separator choices ';', ',' or Tab, because that is the one behaviour a caller cannot guess from the member names. The summary on Cols goes entirely, since the name says the same thing. Col keeps a short line about growing past Cols, because that side effect is not obvious. GetColValue keeps a line saying it returns the trimmed field or "". I am not rewriting the lookup logic, the separator detection in Init, or the default m_chSep of ';'. Changing those would turn a style pass into a behaviour change.

Removing ByVal does not change semantics, so callers need no edits. There is no overload resolution issue either, since nothing here is ByRef. I should still check that no documentation tooling depends on the removed text. A test should pin down the unchanged behaviour. A header containing ';' should split on ';'. A comma header should split on ','. GetColValue should return "" for a negative index, an index at or beyond Cols, an unmapped column and a row that is too short, and it should trim whitespace around the fields it finds.